The Leap input code names the list of touches it keeps `touchesToRemove`, yet it holds the touches that stay. The name says the opposite of what the code does, and the code can easily be misread. Rename it so it reads correctly, with no change to behaviour.

Right now the update builds a new list called touchesToRemove. It loops over m_touches and, for each one, over frame.Pointables. A touch goes into the list when its fingerId matches a pointable's Id and that pointable's TouchZone is ZONE_TOUCHING. The list is then assigned back to m_touches. So the list really holds the survivors, and the nearby comment already says so: only touches whose finger is still in the touching zone are kept. The leading comment, "Remove touch points that are no longer being seen", is right about the effect. It is only the variable name that inverts the meaning.

I'll rename it to touchesToKeep, since it is local and no other code depends on it. Flipping the logic to fit the old name would be more work for no gain. Behaviour is unchanged, including that a lifted finger gets no Ended phase. A test should check that only still-touching fingers remain after an update.